When a selection is written out as its own drawing, the new file opens with a default view instead of the view of the drawing it came from. It should open with that view, so the copied objects appear on screen just where their sources were shown.

Right now this method copies the objects into a fresh project, adds them to its active model, carries over DisplayLengthUnit, clears undo and returns. It never touches the new project's projected model, so the written drawing keeps whatever default projection it starts with. The copies are probably placed relative to basePoint, so copying the source projection unchanged would not be enough. The view also has to be shifted by basePoint's unscaled projection, times the placement factor. The y term is subtracted, probably because window y runs the other way. I read the factor and offsets with GetPlacement and write them back with SetPlacement.

I clone the source projection so the open view is not disturbed. I skip the whole step when model, its OwnerProject or its projected model is null. The other export path gets its own copy of the projection. A test should check that a known world point lands on the expected window point in the file that is read back.